Enemies with the NightVision perk are supposed to see the player from any distance. Today they still go blind past their normal view distance, so the perk is effectively meaningless at range. A NightVision enemy should spot the player wherever an unobstructed line of sight exists.

Right now the sight check lets NightVision skip the `toTarget.magnitude <= viewDistance` precheck. The following `Physics2D.Raycast` is still capped at `viewDistance`, though. If the player is farther away than that, the ray ends early, `hit` comes back empty and `isPlayerSeen` never flips. The comment even calls this behaviour intended, yet it cancels out the skipped precheck. I'll make the ray length depend on the perk: `toTarget.magnitude` for NightVision and `viewDistance` otherwise. I'll also update the comment.

I'm not making the ray unlimited, because the target's distance is all the ray needs. Layers 12 and 13 still block sight, since only a first hit tagged Player counts. A far player behind a wall therefore stays unseen. One edge case is a ray that ends exactly at the player's pivot. It probably still hits the collider, because the collider surrounds that point, but I should confirm this.

For the test, put an Orc just beyond view distance with the inner walls cleared. Without the perk it must not see the player. After NightVision is added it must.